When the SCL tool's path is read from the local-machine registry, the subkey handle that gets opened is never closed, so each lookup leaks an open registry handle. The handle should be released once the value has been read. Nothing else about the lookup or its error handling should change.

Right now the code opens a RegistryKey with Registry.LocalMachine.OpenSubKey(regPath) and keeps it in regKeyExplorerProgs. It then reads regKey with an empty-string default and calls ToString on the result. The key object is never disposed. That leaves a native registry handle open until the finalizer happens to run, and repeated calls pile those handles up. The fix is to wrap the key in a using block, so it is disposed right after the read. That also covers the case where GetValue or ToString throws and the generic catch takes over. I prefer a using block to an explicit Close or Dispose in a finally, because it is shorter and is the usual idiom.

One edge case is deliberately left alone. The existing comment says that when the key is absent, OpenSubKey returns null and the next line throws. A using block over a null reference skips Dispose without complaint, so the null dereference still happens inside the block and still lands in the same catch. The failure message stays the same. A test should check two things: the path is still returned when the key exists, and the missing-key case still reports the generic registry failure.